When a player closes the wave reward without claiming it, the game stays frozen. Pressing continue on the wave report then never brings back the next group's HUD, so the run cannot go on. Closing the reward unclaimed should let play resume normally.

Today rewardClose in UIPlay only toggles rewardGroupControl off. The reward panel probably pauses the game through Time.timeScale somewhere along the reward flow, and the claim path (for example after reward_ADSComplete) probably restores it. Closing without claiming skips that restore, so the game stays paused. The wave report's continue then has nothing running to bring in the next group, and groupController never comes back. The direct fix is to set Time.timeScale back to 1.0f inside rewardClose itself, so every way of dismissing the panel undoes the pause. I prefer this to patching the wave report's continue handler, because that would leave the paused state hanging on any other route out of the reward. I still need to check that nothing relies on the game staying paused after the close.

For the test, I drive a guest with a saved run to battle and start group 1. Then I open the wave report, open the reward, close it with rewardAction 2, and continue with waveReportAction 1. After a short wait I assert that the texts dump contains objUIPlay(Clone)/groupController. The test also asserts mercenary.Value first, like its neighbours.